The lobby's light and dark contracts are not covered by the UI tests. Nothing confirms the full light-contract flow: picking a contractor shows its description and moves the selection mark, and cancelling the confirmation signs nothing. Confirming should show the contractor's script line, and the next level's bonus should then be claimable with the gauge advancing. Nothing confirms either that a dark contract's bonus can only be taken once a day. I want tests that pin these behaviours down, so that later work on the contract dialogs or the contract protocol messages cannot quietly break them.

The test class already drives lobby dialogs through GameSession: opening them, clicking paths under UIRoot/Container/DialogBase, reading labels and waiting with Until. The package shop tests follow that pattern. The contract dialogs have no tests. They now rest on a richer MsgContract, which carries the contractor and monster uids, day_cnt, last_reward_date and gifts, and on the responses that return light_contract and dark_contract. A script dialog names the monster after a contract starts.

For the light contract I want one test that follows a player through the screen. It opens DlgLightContract, clicks View_1 and checks that the description text changes to that contractor's. It also checks that View_0's Selected marker is gone, which shows the selection handler moves the mark instead of adding a second one. I press BtnContract and check the message box asks "Sign a contract with Aquafin?". Then I close it and assert the panel is still there and that no DlgContract_Script opened. That pins down that cancelling signs nothing. Next I press again and confirm, then wait up to ten seconds for the script's TxtMessage to read "Flamepup signed the contract with you!". The wait is needed because the server reply arrives asynchronously. I am relying on the test data here: the confirmation names Aquafin and the script names Flamepup, so they are probably the contractor and its monster. That needs a look against the test tables.

After closing the script, the bonus panel should read "2/11". Reward_1 should be marked Completed and Reward_2 should carry NextTag. Pressing BtnGetBonus should show the message band "You received 30 Gems." and move the gauge to "3/11". This checks that the bonus claimed is the next level's, and that the gauge reflects the updated contract.

The dark contract's once-a-day rule is hard to reach through clicks, because the test would have to claim a bonus first. So I set UserDataManager.instance.DarkContract.last_reward_date to GameTime.ServerUtcNow directly. Then I create DlgDarkContract, switch it to the bonus panel and wait for the gauge to read "4/10". I check Reward_9's name is "Flamehound" to confirm the reward list is filled. Finally I assert BtnGetBonus's UIButton is disabled. The date change is shared state that would leak into other tests, so the body runs in try/finally and resets last_reward_date to 0.

The edge worth watching is ordering. In the light test, reading the gauge before the script is closed could race the refresh, so I close the script first. In the dark test I wait on the label rather than reading it once, since the panel fills after the dialog is created. The exact strings and counts come from the test fixtures and should be checked against them.